The network extraction menu stops reacting to embed/de-embed changes after the user switches the current port or the sweep type. It stays hooked to the power-cal object that was current when the menu opened. Changes to the object now in use do not reach the menu. When the menu is closed, it tries to detach from the new object rather than the one it is attached to, so the old handlers are never released. The menu should always follow the power-cal object for the current port and sweep type. When it closes, it should detach cleanly from whatever it is actually listening to.

When subscription is turned on, the menu hooks four handlers onto `this.NWExtPowerCal`: `UpdateNetExtEmbedOnChangeEvent`, `UpdateNetExtDeembedOnChangeEvent`, `UpdateEmbedFilePathChangeEvent` and `UpdateDeembedFilePathChangeEvent`. The unsubscribe branch detaches the same four handlers by reading `this.NWExtPowerCal` again. The port-change and sweep-type-change handlers (`PortPowerCollection_CurrentPortChangeEvent`, `PowerSweepPortPowerCollection_CurrentPortChangeEvent`, `CurrentApp_SweepTypeChangeEvent`) only call `updateLocalVariables()`.

The fact that these three handlers exist suggests that `NWExtPowerCal` is resolved from the current port and sweep type. That would mean it can hand back a different object after either one changes. I still need to confirm this in the property itself. If it holds, the menu's subscriptions stay on the object that was current at subscribe time. After a switch, edits made through the new cal object never refresh the menu. On close, the `-=` calls run against the new object, where nothing was attached, so they do nothing. The original object keeps holding delegates to this menu, which keeps the menu alive and lets it receive stale notifications.

The fix is to remember the exact instance I subscribed to, in a field of type `INetworkExtractPowerCal`. A single helper then moves the four subscriptions: it detaches from the remembered instance, stores the new one, and attaches to it if it is non-null. The subscribe path sets the field after hooking up. The unsubscribe path calls the helper with null, so it detaches from the remembered object rather than whatever the property now returns. Each of the three change handlers calls the helper with the current `NWExtPowerCal` before `updateLocalVariables()`, so the refreshed UI and future events come from the same object. I considered simply re-reading the property in each place, but that is exactly what breaks the unsubscribe. Tracking the instance is the only way to pair each `+=` with a matching `-=`.

The helper returns early when the new cal is non-null and is the same instance already subscribed. This matters because a port or sweep-type change does not always swap the object, and without the guard the handlers would be detached and re-attached needlessly. The early return is limited to non-null so that a call with null still detaches. If `NWExtPowerCal` itself ever returns null for some port or sweep combination, the helper detaches from the old object and attaches to nothing. The next change that yields a real object attaches normally. Calling it with null when nothing is subscribed is harmless because of the null check on the stored field.

Nothing outside this menu should need changing, since the events and the property already exist. I should check that `INetworkExtractPowerCal` is the declared type of `NWExtPowerCal` and that it exposes these four events. I should also check that the port and sweep-type handlers are only attached while the menu is subscribed. If they are, the helper is never called on a closed menu and cannot quietly re-attach it.

A test should open the menu and switch the port so that `NWExtPowerCal` yields a different object. It should then raise an embed-on change on the new object and confirm the menu updates, and raise one on the old object and confirm the menu ignores it. It should also unsubscribe after a switch and check that neither object still holds the menu's handlers. Finally, it should cover a port or sweep change that keeps the same instance and confirm each event fires the handler exactly once.